Three config-client page tests (schedules, alarm/event configuration and recording settings) each carry a long copy of the same setup. Each one builds a wiring file, loads the extension through the host's plug-in loader, hosts the page in a form, commits through a storing access and reopens the configuration file. The schedules test also writes its own object definitions instead of taking them from P4's shipped Bootstrap. I want the shared setup in one place so the tests agree, and each test should keep only what is its own: extension, page, Bootstrap objects, data, actions and checks.

Right now the schedules test's Run does everything itself. It makes a temp directory and writes a wiring.xml by hand. That file declares Permissions as NoRestrictions, plus FilterFactory and FilterTextBoxRecentList with literal type strings. Run then pushes that context and calls RegisterCorePackages.Register(). It opens a file storage and fills a broker with the schedule package, the default recording schedules and a task schedule, and persists. It swaps in a StoringAccess proxy and loads Ixdalin.Vms.Config.Schedules.dll through XmlBatchLoader from a written plug-in list. It picks the last SchedulesPage from EntryPoint.ConfigurationControls, shows it in a Form and runs the action. Then it restores the original access, reopens the file for the check and deletes the directory. The alarm and recording tests repeat almost the same body with their own prefix, ids and data.

The repetition is the problem, and so is the drift it has already caused. The alarm and recording tests take their Bootstrap objects from the shipped Bootstrap.xml by id, and they also register the Vcs package types. The schedules test does neither. It spells out the FilterFactory type and a List of strings on its own, so it can quietly disagree with what P4 really wires.

I'm moving the whole sequence into a shared static helper, ExtensionPage.Run. It takes the extension file name, the page type name, the Bootstrap ids, a fill callback, the act callback and the check callback. The fill callback runs after Transaction.Begin and before Persist, which is the point where each test seeds its data today, so the order stays the same. I could instead give the schedules test a hand-written wiring option to keep its literal types. I'd rather have every page test draw from the shipped Bootstrap, since that is the point of testing the page "as P4 loads it". So the schedules test passes just "FilterFactory" and "FilterTextBoxRecentList".

This does change a few things for the schedules test, and they need watching. It now reads Bootstrap.xml through the relative path up to 340_ConfigClient, so it depends on that layout like the others already do. It now also calls TypeManager.RegisterPackages for the Vcs assembly, which is probably harmless. Permissions is now written with AssemblyQualifiedName rather than the full name plus "Ixdalin.Tests". The temp prefix becomes a generic one. The Bootstrap entries for those two ids have to resolve the same way the hand-written ones did. I should check that they have no constructor dependencies on objects the schedules test doesn't ask for.

Within that one file, the now-unused usings (Path, Form, XmlBatchLoader and the storage types) can probably go. The alarm and recording tests switch to the helper too, each keeping only its own ids and data. The existing schedule tests are what should pin this down: the page still loads, the edits still reach the reopened file, and the checks still pass. The same goes for the other two suites, so nothing in the shared path went missing.